The login-flow tests depend on the order in which the test suite runs. When another test has already run in the same process, it can leave a self player on the shared game context. That player may carry heroes whose config tables the login tests never load, and the login scene then breaks on them. The login tests also leave their own player in place for whatever test runs next. Separately, the login scene can stall on the update check. These tests should start from a clean player, as a real login does, get past the update step, and restore the shared state afterward.

Right now OpenLoginScene only sets GameContext's private m_self_player, by reflection, when GetPlayerData() returns null. So if an earlier test in the Engine collection left a player behind, the login test inherits it, with whatever heroes it has. Parts of the login scene probably look those heroes up in tables this test never writes, and that lookup is where runs fail depending on order. Dispose resets the login-finished, net-broken and allow-reconnect flags, but it never touches the player, so the login test also leaks state to the next test.

I want to always install a fresh Traps.PlayerData when the scene opens, which is what ResetGameState does before a real login. I could make the login tests write every table that other tests' heroes might need, but that couples this file to all the others. A fresh player matches the real game better. To keep the rest of the suite stable, I save the previous value in a field and put it back in Dispose, whether that value was null or an existing player. The FieldInfo is used in both places now, so I cache it in a static readonly field instead of looking it up each time.

The other gap is the version check. The test already disables LoginRootUI and calls ConfigInitFinish itself, because the real version check and config load read their URLs from hidden strings. ResourceUpdater's update type, though, is never set to what the update server would report. I invoke the non-public SetUpdateType on ResourceUpdater.GetInstance() with UPDATE_TYPE.NO_NEED before ConfigInitFinish, so the scene continues as if the server had answered "no update". I also update the comment so it says the test stands in for both steps.

One edge case: Dispose has to restore the player even if the test set m_player_before to null, and it does, because SetValue accepts null. A test for this should pass whether it runs alone or after HeroBagScreensTests or the arena tests. It should also show that the player a test saw before the login test is the same object after it.